The GeneralMap campaign tests reach their states by shortcuts instead of the way a player gets there. New game is faked by writing PlayerPrefs and loading the scene. Continue is a direct SaveController.LoadLast call. Loading goes through the pause menu. Quests are dismissed by clicking any Answer until the window closes. This hides how the main menu, the intro video, the order canvas, the quest answers and the market shop really behave, and the tests now use outdated market and quest names. The tests should drive the real menus and windows end to end and check what the player sees.

Today NewGame in these tests writes PlayerPrefs keys "0" to "3" as 2, loads GeneralMap directly and waits 0.2. That is a copy of what MainMenu.StartNewGame does, so it never exercises the menu button or the intro video in front of the map. I want it to start from the menu, click NewGame, skip the video with Space, then wait. The shop tests need the same entry point, so both files get this helper, with the same meaning.

Fly is the next weak spot. It clicks the point, waits, then clicks "Answer" up to five times while QuestCanvas.Instance exists. That passes whatever the quest says, and it does nothing when the point is a market and opens the Shop scene on top of the map. I want Fly to answer the sector point quest the way it is written: "help them" through Answer(Clone)[2], then "meet them after the next battle", which closes the quest. When more than one scene is loaded, Fly should click CloseShop. The SOS test should also use Fly, so the fleet's arrival is handled the same way everywhere.

Reachable used to take the first Normal neighbour that is not a market. With answers now scripted, the kind of point matters. I order the candidates so a quest point comes first, a battle second and a market last. A battle point's quest would load its battle map, which this build does not have. So if a battle point is chosen, I give it the plain Quest_Sector1_Point quest. That is a deliberate test-side workaround and the comment on Reachable says so. Because a market can still be chosen, the completion test must accept that a market point stays PointStatus.Market rather than turning Complete.

Save and load should go through real buttons too. Continue becomes Escape, MainMenu, then Continue in the menu. This replaces LoadLast and the separate check that w1 exists, since arriving back at the target point proves the save. Load goes through the main menu's Load, not the pause menu's LoadGame. The load list should show both LoadW1 and LoadW3, in the capitalised form those button names now take. I drop the SectorNumber check and the PauseUI.IsPaused check. In their place I assert that the active scene is GeneralMap after loading w3, which is the state that matters when coming from the menu.

The flight test gains real checks on what the event opens. Either time stops for the quest window (Time.timeScale equals 0), or scene index 1 is "Shop". Only after that does Fly clear the window, followed by the FUEL and EventText assertions. The saved CurrentPointId check moves up so it is taken right after arrival. The new-game test should also click AcceptOrder on the order canvas. It then confirms that the button is gone and that the first quest's "Admiral Kerr:" text is on screen. This relies on the order canvas prefab wiring that button to StartQuest and to hiding itself.

The map generation expectations follow the renamed content. There are two markets, Market_Sector1_1 and Market_Sector1_2, where a single trader used to be, and the battle quest is Quest_Sector1_Battle. The counts stay three good-or-market points, three battles and four neutral events. The shop tests change in step: they open a market by flying to it from a new game, so their fuel expectation drops to 6.